In the gameplay controller, the field that holds the ads object is misspelled as "adds", and the button-click handler takes a one-letter parameter named "B". Both names are unclear and make the script harder to read and search. They should get clear, correctly spelled names, with behaviour left exactly as it is.

This is a readability fix with no change in behaviour. The private field addsGameObject is set in the setup code from GameObject.Find ("ads"), so the misspelling doesn't match the object it refers to. I'm renaming it to adsGameObject and updating the assignment. Any other reads of the field in this file have to follow, and the compiler will flag any I miss. Because the field is private, nothing outside the class can depend on its name.

The handler gamePlayButtonClicks takes a Button named B, and the switch uses B.name. I'm renaming the parameter to button. The method signature keeps the same type and name, so the OnClick bindings in the scene, which probably refer to the method and not the parameter, should still resolve. That's worth a quick check in the editor. The switch still dispatches on the button's object name, so the existing cases such as "home" stay unchanged. A test should confirm that each button still runs its action and that the ads object is still found.